In the directory enumeration code, the string returned by GetLdapString is stored in a variable called domainName in four places: the user, group, computer and container listings. It is an LDAP path used to bind a DirectoryEntry, not a domain name, so the name misleads anyone reading or changing the binding logic. Two comments in the NetServerEnum loop are also wrong. One claims to work out where the structures end and pData begins, and the other refers to a pointer "it" that does not exist. Names and comments should describe what the code does, with no change in behaviour.

In each Active Directory branch, GetLdapString() returns the string that is passed straight into new DirectoryEntry(...) to bind before a DirectorySearcher runs. The local holding it is named domainName. That invites confusion with the plain domain name the class probably uses elsewhere, for example for the WinNT fallback. Someone might hand the wrong value to one provider or the other. I'll rename the local to ldapPath in all four places: users, groups, computers, and the container/OU listing. The containers case sits directly under if(ActiveDirectory) with no try, and the others sit inside try blocks.

I'm keeping this to a rename of the local and not renaming GetLdapString itself. That name already says what it returns, and changing a member name reaches callers in other files that would each need a look. Every variable is scoped to its own try block or if block, so the new name cannot clash with anything. Each use is a declaration followed by a single use on the next statement, so a missed reference would not compile. That makes the rename mechanical.

The comment fixes are in the server enumeration loop after NetServerEnum returns with result 0 or 234, or with iTotalRead above zero. The comment on long iter = ptr_Info.ToInt64() talks about where the structures end and pData begins, but iter is simply the address of the first SERVER_INFO_101 entry. The loop then steps iter forward one structure at a time. I'll reword that comment to say so. The comment inside the loop names a pointer "it" where the variable is iter, so I'll correct that too. I'm not touching the loop logic or the buffer handling.

Behaviour should not change anywhere, so no new test is needed beyond making sure the project still builds. If tests exist for the AD and WinNT enumeration paths, they should pass unchanged. The same users, groups, computers and containers should come back as before.